In the network code that parses event and schedule items, two names are confusing. The helper that returns the current Unix time in milliseconds is called `DateTimeOffsetNowMs` even though it uses `DateTime.UtcNow` and not `DateTimeOffset`. A local holding the days until an event is called `days2`. Both should get clear names so the parsing code reads plainly, with no change in behaviour.

The private helper `DateTimeOffsetNowMs` computes milliseconds since the Unix epoch by subtracting a UTC 1970-01-01 `DateTime` from `DateTime.UtcNow`. Its name points a reader to `DateTimeOffset`, which it never touches. I am renaming it to `NowMs` and keeping the body exactly as it is. I considered switching the body to `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` so the old name would fit, but that changes the implementation, and this is meant to be a rename only. The one call site in the items parser, where `nowMs` is set, moves to the new name. Because the method is private, callers outside this class cannot break, though a quick search of the class for any other use is still worthwhile.

In the dated-entries loop, `days2` was named that way to avoid clashing with the `days` parameter. That name says nothing. It holds `(when.Date - today).Days`, and it ends up in the `DaysRemaining` property, so `daysRemaining` is the natural name. The filter keeps the same bounds: entries with a value below zero or above `days` are skipped, so today and the last day of the window are still included. No test needs new assertions. The existing parsing tests should pass unchanged, and any test covering the day-window boundaries still applies.